Several UI test classes each carry their own private copy of the same small helpers: reading the sprite name of a UISprite at a path under a GameRun, and, in some classes, simulating an NGUI drag from one object onto another. The copies have already drifted: some return null when the object is missing, others throw. Test authors should be able to read a sprite name, and where needed perform a drag, straight from the game run, with one agreed behaviour. PanelsTests should stop keeping its own copy.

Right now PanelsTests ends with a static Sprite(GameRun, string) that calls run.Find(path), then GetComponent<UISprite>(), then reads spriteName. It has no null check, so a missing object gives a NullReferenceException instead of a readable assertion failure. RivalTests has the identical copy. TechniquesTests and EquipmentTests have a variant that returns null when Find returns nothing, plus a shared Drag that sends OnPress true, OnDrag with Vector2.zero, OnDrop on the target, OnPress false, and then runs the game for one second. These helpers are about driving and inspecting the run, not about any one panel, so they belong on GameRun next to Find, Text and Click. Moving them there ends the duplication and the drift.

In this file the work is mechanical. Every Sprite(run, X) in the card portrait test becomes run.Sprite(X): the static attribute icons, the avatar rank, and the frame corners, both before and after SetAttr(one). Then the local helper goes. The Number-reading helper just above it is specific to this panel, so it stays where it is. The other test classes need the same treatment, and Drag moves as well for the two classes that use it.

The shared version needs one deliberate choice about a missing path. I lean toward returning null, as the Techniques and Equipment copies already do, so that a bad path fails as an assertion mismatch rather than a crash. No current caller here depends on the throw: absence is always checked with Assert.Null(run.Find(...)). The existing assertions, such as "attr_wiz 15 attr_res 4", "sky" and "fox_big_left", should pass unchanged. They pin down that the sprite name read through the run matches what the helper used to return.